The main window opens with nothing in it. When the program starts, none of the saved state is applied. The chosen language, the settings, the skin, the last window position, the categories, the program entries, the actions and the folder buttons from the data folder are all ignored. The form also shows no skinned face behind it. Users need the window to come up as they left it: their entries as tiles, the category filter filled, the tray menus populated, and the skin drawn with its exit and options images. Without this, the program cannot be used at all.

Today `Form1_Load` is an empty handler. The constructor wires it to `Load`, but nothing happens there. So `einstellungen`, `names`, `action`, `schaltflächen` and the skin fields on `bg` stay unset, and the window opens bare. Everything else in the form depends on this state: the list, the menus and the buttons. The loader has to run before the form is first shown.

The order of work follows the dependencies. The language database comes first, because later text comes from `language(...)`. The settings come next, since the category box, the buttons and the sorting all read from `einstellungen`. Then the skin loads, because `List1` needs `listbg` cut from the background, and the buttons need their spacing.

There are eighteen settings slots. I read them in a loop over parallel arrays of keys and defaults instead of writing eighteen separate calls. Slot 16 has no key, so it keeps an empty default. The skin's numeric values are `X;Y`, `W;H`, `A;R;G;B` or `X;Y;Abstand` strings in skin.ini. A small function that splits and converts each one keeps the point, size and colour lookups to one line each.

Images load from a byte stream instead of straight from a path. GDI+ under Mono does not map the backslashes, and the data paths are built with them.

Several parts of the data are optional, and each case needs its own handling:
- The saved `LastWindowPosition` applies only when `LastScreenResolution` still matches the current screen. Otherwise the form centres itself. Either way, `bg` then follows the form's location.
- The options image is used only if the skin names an `OptionsImageLocation`.
- If the skin has no button.png, the built-in normal, hover and pressed pictures stay.
- buttons.uss may be missing, and then no folder buttons are made.
- If the `HideOtherCategory` setting is "True", the "other" category entry is left out of the box.
- Entry symbols may point to files that do not exist. In that case the icon comes from the start file. If that fails too, the world resource is used.
- Paths use `%DRIVE%` for the stick's drive, and a start file beginning with a backslash means a path under the Programme folder.

The guard `names(0) <> ""` assumes `names` already holds at least one slot when there are no entries. I still need to check how it is declared.

Two other places need a change so that the face looks right. In `bg`, the category label brush mixes up the green and blue channels, so the colour from the skin would come out wrong. `PerPixelAlphaForm.SetBitmap` should also make its child controls transparent. Those controls only place the mouse events, so the face image should show through them.

A test should open the form with a small settings file holding three entries in two categories, two folder buttons and one start action. It should pin down these results:
- The saved position is restored, and `bg` is visible at the same spot.
- The exit image is drawn on the face at the skin's location.
- The category box reads "Alle", the two categories, and then the "other" entry.
- With no sorting set, the tiles come in file order.
- The button texts match buttons.uss, and each button's location follows the skin's Buttons values.
- The start and action menus are filled.

Whatever runs start actions should then actually run the configured action. Where that happens still needs a look.

A second test should check that choosing a category filters the tiles.